The attribute arguments on the generated Ebx classes in the ExampleGameplayShared module are full of explicit casts, such as (ushort)49, (byte)8, (uint)24 and (UInt16)0. The style also varies from file to file: some files use (uint)8, some use 8u, some leave the cast off. This makes the metadata harder to read, compare and review. I want the EbxClassMeta and EbxFieldMeta attribute arguments written as plain literals, consistently across all these class files. The encoded metadata values must not change.

Every class such as VehicleExtendedConstraintsData carries an EbxClassMeta attribute, and each of its fields carries an EbxFieldMeta attribute. These take a type flag, a size or alignment, an offset and similar numbers. Each number is wrapped in a cast to ushort, byte or uint. Other files use UInt16/Byte spellings or a u suffix instead. The casts add noise, and they hide the values that actually matter, like the offsets 24, 28, 32, 36 and 40 here.

C# converts a constant int literal implicitly to byte, ushort or uint when the value fits the target type. So if the attribute constructors declare those narrower parameter types, the casts are redundant. If a constructor takes int instead, dropping the cast still compiles as long as there is only one matching overload. I still need to confirm which constructor signatures exist, because an overload set could make a bare literal ambiguous or select a different constructor.

I considered changing the attribute constructors to take int, but that touches the shared attribute types and their consumers. Removing casts at the call sites is purely cosmetic, and the compiled values stay the same. Hex literals like 0x4085 and suffixed literals like 8u can remain as they are, because they convert the same way.

The edge case is any value too large for its parameter type. A bare literal over 65535 for a ushort parameter would no longer compile, but every value here, such as 16691, 8310 and 49, fits. The same edit has to go through the other generated files in the module. A test should check that reflection on these classes still reports the same type flags, alignments and offsets as before, for example the Falloff offset of 40.